When a jump test reaches its duration, the end-of-test handling can run more than once, because several timer ticks may queue it before the running state is cleared. Separately, the jump-save error dialog puts its title where the message belongs and the message where the title belongs. Both should behave correctly: completion should happen once per test, and the dialog should show the exception text as its message under a proper caption.

The threading timer fires off the UI thread about every 33 ms. Once elapsed time since _testStarted reaches _testDurationMS, the tick calls BeginInvoke with afterTestExecuted. _testIsRunning is only cleared inside afterTestExecuted, on the UI thread, so any tick that lands before that queued call runs still sees the test as running and queues another completion. I want to clear _testIsRunning on the timer thread right before BeginInvoke, so later ticks skip the completion path. I still need to check that afterTestExecuted does not rely on the flag being true on entry, since it will now arrive already false. Stopping the timer instead would probably still leave a tick already in flight. A test should check that afterTestExecuted runs exactly once when several ticks fall past the duration.

The save error handler calls MessageBox.Show with the text and caption in the wrong order. The fix is to pass ex.Message as the text and "Error while saving Jump!" as the caption. HandleUnkownException is still called after the dialog.